The device-width property that pages and data templates use to size their columns is spelled "ScreendWidth". Every caller repeats this misspelling, including the WasteLabel page and the Inventory, Premise, Notification, Facility and LicenseInfo screens. The name should read "ScreenWidth" everywhere. That makes it easy to find and removes the typo from the public surface of MyDevice. Layout behaviour must stay exactly as it is.

In the WasteLabel page, four StackLayouts request half the device width through MyDevice.ScreendWidth / 2. The same misspelled member is used across the codebase. Data templates divide it by 3 or 2. Pages reach it as Styles.Pages.MyDevice.ScreendWidth, as Settings.Styles.Pages.MyDevice.ScreendWidth, or by its fully qualified Shared.Settings path. The fix is a plain rename of the member itself, with every reference following in the same change. I considered keeping an obsolete alias that forwards to the new name, but all the callers sit in this solution. An alias would only leave two names for one value. A clean rename means the build breaks on any reference I miss, which is what I want.

The arithmetic stays the same, with the same divisors and the same WidthRequest targets, so rendered widths should not change. Besides code references, I need to update comments that mention the old name, such as the Facility template's note about columns requesting half of the width. Text search probably matters more than the compiler for those, and also for any XAML bindings or reflection-based lookups by string. Those are worth grepping for, because the compiler would not catch them. A useful check is that the solution compiles with no remaining "ScreendWidth" occurrences, and that the layouts measure the same as before.